The module's Compute step cannot run outside a WPF host. While it builds the people list, it creates a WPF collection view with a checked-people filter, so a web or test host without WPF fails there. We want the computation usable from non-WPF hosts, with each host able to supply its own people view, while the desktop keeps its current filtering behavior.

Right now Compute sorts the personstat entries into Persons and then calls CollectionViewSource.GetDefaultView on them inline. It sets a Filter that checks each item against GetCheckedPeople, and that filter is evaluated again whenever the view is refreshed. Because this sits in the middle of Compute, the method names WPF types directly. When WPF is missing, the JIT probably fails on the whole method before any of the real work runs. The same problem is being handled elsewhere by moving a MessageBox call into a separate method.

I'll move the view construction into a protected virtual method that takes the persons and returns an ICollectionView. The filter lambda and its comment stay as they are, so desktop behavior does not change. Making the method virtual, rather than just private, lets the web subclass override it with something that never touches CollectionViewSource. For the same reason, the override must not call base. Tests should run Compute under a subclass that overrides the view, without WPF, and check that Persons is filled. A desktop test should confirm that the default view still filters by checked people after a refresh.